A workout video that is skipped close to its end needs to keep playing from that point and raise its finish notification on time. Nothing in the tests currently checks this, so training sessions that rely on the video ending could quietly stall.

The player tests already cover several behaviours, such as snapshot writing for track videos, but none of them checks that VideoPlayerControlable actually plays on after Skip and then fires OnFinish. The workout flow probably depends on that event to know the video is done. I'll add a test that writes a short AVI into a temp "Video" folder with the existing WriteAvi helper (100 frames, 160x120, which comes out at about 4 s), skips to 3.5 s, and checks that VideoTime lands between 3.5 and 3.6.

Next, the test pumps Windows Forms messages with Application.DoEvents and a short sleep until OnFinish fires, giving up after 5 s. The event may be delivered through the message loop, so plain waiting could hang. Then the test asserts that the finish happened, and that the elapsed time lies between 0.3 and 1.5 s. The lower bound catches a finish that fires at once. The upper bound catches playback restarting from zero or stalling after the skip.